When no operator user is logged in, the login chain's main-account fund query step has nobody to ask, so it waits out its two 15-second timeouts before login reaches DataInited. The step should finish immediately instead, so login does not stall for no reason.

Right now the main-account fund step takes the operator user from UserLoginMgr and resolves a trade API for it. If there is no operator login, that API is null. The call `api?.QryMainAccountFund` then silently does nothing, and the callback never fires. The chain only moves on after its timeouts run out, which is why the login test needs a 90-second wait. I want the step to end straight away when `api` is null. It should call the callback with an RspTaskInfo marked Finish and return. Once that guard is in place, the null-conditional call is pointless and can become a plain call. Making the step silently succeed is the right choice here, because with no operator there is simply no main account to report.

In the test, I'll drop the 90-second override and go back to the default WaitUntil. I'll also record the time the login request is sent and assert that DataInited arrives in under 15 seconds. That pins down that no timeout is being waited out anywhere, not just that login finishes eventually. I'll update the comment to match.